Several locals in the blackjack game script have names that say little or say the wrong thing: isVillain, doublesDont, roundIndicator, valueCount, single letters like l, i and j, and a local GameObject named ShuffleCard that matches the card type it is tested against. The comment above the dealer-draw check also states the BUST_PUSH condition backwards. Anyone changing round settlement, doubling or wager maths has to work out these names first. Please give them names that describe what they hold and correct the comment. Gameplay must not change at all.

The script works, but reading it is slow. In the dealer phase a flag called isVillain starts as the negation of the BUST_PUSH skill check and is cleared if any player hand's value is at or under playerHighest. The dealer's draw loop only runs while it is false. So it means "skip the dealer's draws". It has nothing to do with villains, even though GetDealerVillain() is called a few lines later and makes it look related. Worse, the comment above it says the dealer draws nothing *with* BUST_PUSH when all hands bust. The code does the opposite: the flag can only start true when the skill is absent. I'll rename it skipDealerDraw and rewrite the comment to say "Without BUST_PUSH", which matches the logic as it stands.

The double-down path has the same kind of problem. doublesDont holds the negation of the DOUBLES_DONT_STAY check, and when it is true the hand stays. Calling it stayAfterDouble makes the `if (stayAfterDouble || bust)` line read as what it does. In WageSlider, roundIndicator is really the size of one wager unit, 5 * (round + 1). Both the minimum and the maximum of the clamp are multiples of it, so wagerStep fits better. The existing worked example in the comment still holds after renaming: round 1, slider 3, one venom charge gives 40.

In the settlement code, valueCount and playerValueCount are lists of hand values, not counts, so dealerValues and playerValues are clearer. The foreach loops over dealerHands and playerHands use `Hand i`, while the nested loop just below uses `int i` as an index into playerValues and playerHands. Those are separate scopes, so the compiler accepts it, but a reader can mix them up. I'll name the foreach variable h everywhere in that method and keep i and j as the plain indices of the pairwise loop.

There are two more small ones. In the card-removal loop, i counts down how many cards are still to remove and l is the card's first value, so cardsToRemove and firstValue say that directly. In the shuffle-card loop, the spawned GameObject is named ShuffleCard. That is the same identifier as the type checked in `nextCard is ShuffleCard` in the loop condition above. Renaming it to shuffleCard follows the usual local naming and removes the clash.

I'm only renaming, not restructuring. The repeated Shop.instance.CheckSkill(BUST_PUSH) calls in settlement could be cached, and the nested conditions could be simplified. But that would be a change in behaviour or evaluation order, and I'd rather review it on its own. Every renamed local is confined to its method, so no other file needs to change. I should still search the project to confirm nothing refers to these names through reflection or string lookups, though that seems unlikely for method locals.

Since nothing should behave differently, the useful tests are the ones that hold current behaviour in place. With BUST_PUSH off and every player hand busted, the dealer must not draw. With BUST_PUSH on, or with any hand not busted, the dealer must draw toward DealerTarget. Doubling must still end the turn unless DOUBLES_DONT_STAY is owned and the hand is under the limit. Settlement must still pay the same winnings and losses for blackjack, charlie, bust-push and tie cases. WageSlider must still produce 40 for the commented example, and the same clamped bounds when HP is low.